The balance-sheet evaluation code in Vallalia.Bilanz.Auswertung2 does not build against the libraries we currently reference. It imports Vallalia.COM.Interop.VallaliaServer, Vallalia.DALC.Configuration and Vallalia.Rechnungswesen.Belegnummern, and none of these namespaces is available in this build. It also refers to display-area values of Anzeigebereiche by names that do not exist here. The file needs to compile again, and each display-area setting must keep filtering positions by Aktiva, Passiva, Aufwand and Ertrag exactly as it does now, so that reports show the same positions.

The position filter switches on dPosVariable.GetAnzeige(rechtsform.GetValueOrDefault()) and sets hinzufuegen from pos.BilanzBereich. The rules are: Aktiva only; Aktiva plus Aufwand and Ertrag; Aktiva or Passiva; Aufwand or Ertrag only; everything; Passiva only; Passiva plus Aufwand and Ertrag. The case labels use Anzeigebereiche members that the enum we compile against does not have (A, AAufwandErtrag, AAufwandErtragsteuerung and so on). Three of the using directives also point at namespaces this build does not provide. Both problems stop compilation.

The enum here names its members after what they mean. So I match each case label to the member whose meaning fits the body under it, not to the member whose name looks similar. The Aktiva-only body becomes NurAktiva, and Passiva-only becomes NurPassiva. The two "plus Aufwand/Ertrag" bodies become AktivaGundV and PassivaGundV. Aufwand-or-Ertrag becomes GundV, and the always-true branch becomes Immer. The unclear old name AAufwandErtragsteuerung sits over a body that tests Aktiva or Passiva, so it maps to AktivaPassiva. I leave every body unchanged. For the usings, I comment them out rather than delete them and add a short note, so anyone reading sees why they are gone. I could instead add assembly references or alias shims, but that pulls in dependencies this build does not have. Renaming and trimming keeps the change local.

There are still two things to check. First, whether Anzeigebereiche has members the switch does not cover. Such a value would leave hinzufuegen at whatever it was before the switch, and that was already true with the old names. Second, whether anything else in this file uses types from the three removed namespaces. If the file compiles, it probably does not. The sibling file in the same namespace needs the same kind of treatment. There, Vallalia.Rechnungswesen.Konten and several Models namespaces get commented out, and the Auswertung cases become BilanzGliederung and Kontenausweis. I'll keep those consistent with this file.

A test should pin the mapping. For each Anzeigebereiche value, build positions in each BilanzBereich and assert which ones set hinzufuegen. For example, AktivaPassiva must accept Aktiva and Passiva and reject Aufwand and Ertrag, GundV must accept only Aufwand and Ertrag, and Immer must accept everything. A swapped label would compile cleanly but silently change the reports, so this test is what actually catches it.